The code that opens a TCP connection to resolved addresses is written out twice: once in the HttpClientProvider connect callback and once in the DoH resolver's bootstrap callback. Both copies must stay identical by hand. I want one shared implementation, so that a fix to socket setup or cleanup lands in both places.

Right now the ConnectCallback in HttpClientProvider resolves the host through the resolver and throws HostNotFound when the list is empty. It then builds a Socket with NoDelay set and connects to the address array on the endpoint port. On success it returns a NetworkStream that owns the socket, and on any failure it disposes the socket and rethrows. DnsOverHttpsResolver's bootstrap callback repeats that same try/catch against its bootstrap addresses. I'm moving the connect logic into an internal static ConnectAsync on DnsOverHttpsResolver that takes the addresses, the port and a token and returns a Stream. Both callbacks will call it. The resolver's copy becomes a one-line lambda, and the provider keeps its own resolution step and empty-list check.

Behaviour should stay the same. NoDelay, ownsSocket and dispose-on-failure all carry over, and the empty-address guard still runs before the connect. A test should check that a failed or cancelled connect surfaces the exception, and that the returned stream is a NetworkStream with NoDelay set.